The cursor never plays its hit animation when it has a type such as "Hand". The "Hit" request is dropped unless the library holds a clip named plain "Hit", though typed clips are named like "HandHit". Hitting with a typed cursor should play that type's hit clip.

In Cursor, a "Hit" action returns early when animator.Library.GetClipByName("Hit") is null, so the current animation keeps playing. Other actions probably resolve their clip as type plus action, as in "HandOpen". Because of that, the check looks for a name that a typed library never has. It rejects a valid hit, and it could also let one through whose typed clip is missing. The fix is to look up type + "Hit", which matches the clip that would actually be played. I keep the early return so that a library without a hit clip for the current type still leaves the running animation alone. Checking both names would be wrong, because a bare "Hit" clip says nothing about the typed one.

The ObjectTests test pins the behaviour down. It gives the player's cursor a library with only "HandOpen" and "HandHit". It calls doAction("Open", "Hand") and then doAction("Hit"), steps the engine once, and asserts that the current clip is "HandHit". The test relies on the type set by the first call carrying over to the second.